In the member update loop, the two flags that decide whether a member gets saved are called `isSave1` and `isSave2`. The names say nothing about what each check found, so the save logic is hard to follow. They should describe their meaning, with behaviour unchanged.

Inside the member loop, after `UpdateAddress`, the code records the result of `SetCompanyName(member, memberContactInfo)` in one flag. It records the negation of `CheckPostAddresses(member)` in another. If neither flag is set the loop continues. If the second is set it calls `UpdatePostAddresses`. The comment already explains the rule, but the numbered names force the reader to map each number back to its call. The first flag means the company name changed. The second means the post addresses are out of date. I am naming them `companyNameChanged` and `postAddressesOutOfDate`.

I am only renaming and leaving the structure alone. For example, I am not inlining the calls into the condition, because that would change how the calls are evaluated and could skip `CheckPostAddresses` when the company name changed. The call order, the negation and the short-circuit test all stay as they are. These are locals, so nothing outside the method changes. No new test is needed beyond existing coverage that a member is saved when either condition holds.